When a reply arrives on the serial line, ReceiveSerialData gives it back only if no timeout follows. Each reply ends with "]", and the function keeps reading after it until the port times out. The timeout then throws away everything already read and returns "Error: Serial Port read timed out." So a good reply like "[R01011]" comes back as an error. The function should return whatever complete text arrived before the timeout, and return the error only when nothing arrived. Tests should cover both cases.

ReceiveSerialData sets comOut.ReadTimeout to 10000 and calls ReadLine in an endless loop. Each line that arrives is appended to Return_Value with vbCrLf. The only way out is an exception, and the TimeoutException handler overwrites Return_Value with the error text. Its comment says this outright: text already read is replaced by the message. A caller that gets a complete reply and then silence sees an error and loses the reply. The fix belongs in the catch. It should set the error message only when Return_Value is still empty, and the comment above the loop should describe that. A lower timeout or stopping after the first line might also avoid the loss. But either would change how long the function waits, or how many lines it collects, for replies that span several reads. Keeping what was read is the narrowest change. Any text that never reached a delimiter stays out of the result, the same as today.

The test should send "[R01011]" on one end of the third port pair (CNCA2) and read it from the other end (CNCB2). The first call should return "[R01011" plus vbCrLf, with the delimiter gone. A second call on the same empty line should return the error message. Each call waits out the read timeout, so the test is slow, but it needs no other setup.

Two tests open the form and then wait for "Polarimeter Connected!" in the monitor, and the new test needs the same thing. I'll move that into a Start helper and use it in the existing tests too. This also makes sure the form is never closed while the startup worker is still writing to it.